The field for the fast blitz clock button is misspelled as "Bleitz" in the clock-settings screen code. It does not match the resource id BTN_FAST_BLITZ, its own click handler or its sibling buttons. It should be spelled correctly so the code reads consistently and searches for "Blitz" find it.

The button bound through the View attribute to Resource.Id.BTN_FAST_BLITZ is stored in a private ImageButton field named btnFastBleitz. In the constructor area, that field's Click is wired to OnFastBlitzClock_Click. Every neighbour is spelled "Blitz": btnBlitz, btnBlitzInc, the resource id and the handler. So this one is just a typo. It works at runtime, because the View attribute binds by resource id and not by field name. It only makes the code harder to search and read.

The fix is to rename the field to btnFastBlitz at its declaration and at its single subscription. I keep the attribute, the resource id and the handler as they are. The field is private, so the rename should stay inside this class. I still want a quick search of the project for any other "Bleitz" spelling, though none is expected. Nothing changes in behaviour, so no new test is needed beyond confirming the build passes and that tapping the fast blitz button still fires OnFastBlitzClock_Click.